On the invoice detail form, the form-level handlers for closing and for keyboard input are never connected to their events. Closing the form skips its cleanup, and key shortcuts (including the product-list handling) do nothing. These handlers should run again when the form closes or receives key presses, so the form behaves as intended.

Right now InvoiceDetailFormClosed, InvoiceDetailKeyDown and InvoiceDetailKeyPress in frmInvoiceDetail are plain private subs. Nothing ties them to the form's FormClosed, KeyDown or KeyPress events, so they probably never run. That means the SlotHolder062/XericHolder calls on close are skipped. The KeyDown logic that checks for an open frmProduct, and then calls Holder043.Execute(txtProductCode) after every key, is dead too, and so is the matching KeyPress path. The form's load handler in another part sets KeyPreview = True, so once these are wired the form itself gets keys before its child controls.

I'll add Handles Me.FormClosed, Handles Me.KeyDown and Handles Me.KeyPress to these subs. I could call AddHandler in load or the constructor instead, but the same gap exists across the other partial files of this form: Load, Activated, Deactivate, the button clicks, tab changes, the Leave handlers and CheckedChanged. frmQuotationToInvoice has it as well. Using Handles clauses everywhere keeps the approach uniform and declarative. I still need to check that the designer or load code doesn't already wire any of these with AddHandler, because that would fire them twice. A test should confirm that each handler runs exactly once per event, that cleanup happens on close, and that pressing a key with an open frmProduct takes the close-product-list path.